Two problems show up on the tab that lists episodes grouped by day. Tapping a day's heading, which has no episode behind it, should do nothing, but it can end in an error toast or an open dialog. Episodes swiped into the play queue from that tab should carry their full description, but the tab's rows are loaded without one, so the queued entry can lack it. The heading tap should be quiet, and the queue should show the real description.

The tab's rows are light episode records. The description is fetched on demand, through FetchDescriptionIfNeededAsync, which reloads Data from GetPodcastEpisodeLocalQuery. In the add-to-queue path, the item passed to audioService.AddToQueueAsync is a playqueueItem built earlier in the method, probably before that fetch has replaced Data. So the queue probably keeps the description-less copy. I want to build a fresh PlayQueueItem from ParentPodcast, Data and IsDownloaded at the moment of queuing. The play-after-current path should also fetch the parent podcast. If the local query returns null, Data should stay as it was rather than becoming null. The description getter dereferences ParentPodcast.Title directly, so it needs to tolerate a missing parent. DownloadAsync also re-adds to the queue when a download of the same episode is already running, so I will guard that as well.

For the heading tap, I still need to check how the list's item-tap handler treats a group header. It probably assumes every tapped item is an episode and fails on a heading. The fix should make a heading tap a no-op rather than catching the failure afterwards. In the sync test I want to tap the header of the newest episode's day, wait for idle, and assert two things: no new toast starting with Global_Toast_Error, and no pending dialogs. For the queue, after swiping b right, the test should assert that the queued item's Data.Description starts with "How small offices keep".